The comment above the loop that fills the area list with 21 fixed rows has lines that run too long. They should be rewrapped to a shorter width so they read cleanly in the editor, with the same content and no change in behaviour.

The list setup clears the items, turns on checkboxes, and adds 21 rows (0 to 20), each unchecked. The comment above that loop explains a constraint: showlstArea writes by row number, so INIAREA.xml must hold no more than 21 rows, or the index goes out of range. The content is fine, but the first line probably runs past the width the project keeps comments to. I am tidying long comment lines in the other frmMain parts in the same way.

I'll move the break points so the lines are shorter. To keep the last line short, I'll shorten "item index" to "index", which means the same thing here. I'm not adding another line, because three lines still hold the note. The code itself does not change, so nothing new needs testing. The project should still build, and any check on line length should pass.